The export code in this form, and in the related export routines, carries a lot of redundant noise. There are casts and ToString() calls on values that are already float or string. One statement is written twice in a row, and one line has a doubled semicolon. One Replace call swaps a backslash for a backslash and so does nothing. This clutter makes the path-handling logic harder to read and review. It should be cleaned up without changing any output: folder names, file names and title layout must stay exactly the same.

The title-centering code casts the result of MeasureString(...).Width to float. Width is already a float, so the cast does nothing. The setup code sets RadSubSets.Enabled = false twice in a row. The Desktop path assignment ends with a stray second semicolon. In the mbox path handling, strSourceDirectory.ToString().LastIndexOf('\\') calls ToString() on something that is already a string, and srcMBoxFileName.Replace("\\", "\\") replaces a character with the same character. None of this changes behavior. It is noise that makes readers wonder whether something subtle is going on.

I plan to drop each of these in place and leave the surrounding logic untouched. I considered going further, for example folding the repeated LastIndexOf/Substring patterns into a helper. I decided against it because the goal is a zero-risk cleanup, and restructuring the path logic would need real test coverage first. The same redundant ToString() on strSourceDirectory and strSrcFileName shows up in the sibling export routines, so I will apply the same edit there for consistency. The srcMboxFiles[i].ToString() calls stay as they are. Those are element accesses whose type still needs a look, and removing ToString() there is not obviously equivalent.

The one edge case is null. If strSourceDirectory or strSrcFileName could ever be null, the old and new forms fail the same way, since string.ToString() returns the instance and calling it on null would already throw. Behavior does not change there. A test should pin the derived names: fmboxValue, strMailboxEntry, the root and main folder names, and the extension-stripped file name. These should come out identical for paths with and without backslashes and dots, including names of four or fewer characters. The padded title text should also stay the same.